The boot test that recovers from an unreachable server calls HttpRetryWindow.OnYes() directly. That skips the button the player actually presses. If the Yes button were miswired or hidden, the test would still pass. The test should answer the retry popup by pressing its Yes button, the way a player does.

Right now the title boot test points WebHost.Target back at Server.Url and then calls OnYes() on the HttpRetryWindow it finds. After that it waits up to 60 seconds for the StartupMap scene and checks CryptographicProtection.HasUser. Calling the handler directly only proves the method works. It does not prove the window has the Yes button set up and clickable. The other test files are moving to the same pattern. They use a shared Tap helper that takes a finder and a name, such as "m_YesButton", "m_OkButton" or "OnOk", and presses that control. I'll use Tap here with the window finder and "m_YesButton" rather than writing my own click.

Passing the finder instead of a found instance probably lets Tap wait until the popup exists. That is likely why the other files drop their separate RunUntil waits before tapping, so I shouldn't add one. The assertions after the tap stay the same. They check that the retry reaches the StartupMap scene with the scene change finished and that the user is then stored. If the Yes button is missing or disabled, the tap should fail the test.